When I validate seeding, I get a warning that the main types are not all the same for the selected classes, even though every class I selected shares one main type. The check should only compare the classes I actually selected, so a false warning does not block or confuse setup.

The validation loops over every entry in _seedingRaceClassViewModels. For each one it asks whether any other entry in that same full collection has a different EventRaceClassSetting.MainType. Neither the loop nor the inner query looks at IsSelected. So a class that is not selected but has a different main type still sets off the warning. The message text itself says "for all the classes selected", so the check should match that wording.

I'll filter both places on IsSelected == true: the outer loop and the inner comparison. If I filter only the loop, unselected classes still take part in the comparison. If I filter only the inner query, unselected classes still drive the loop. The existing comment notes that the line is appended once per class. That repetition stays, but now only selected classes add to it. A test should set up selected classes that share a main type, plus an unselected class with a different one, and expect no message. It should also set up two selected classes with different main types and expect the warning.